When the keyword lookup's first query fails, or when a text import is cut short by a line with the wrong number of columns, the database connection or the import file is left open. The same happens after a normal import, where the file stays open. These handles should be released on every exit so the database and imported files are not held after the operation ends.

In the lookup, only the first ExecuteReader call is guarded. Its catch block shows the hint about ascii versus Unicode encoding and returns null, but conn is never closed, so every failed lookup leaks a connection. In the import routine, each line is split into sArray. When a line has the wrong number of columns, the code builds an error message and closes conn before returning, yet the StreamReader sr is never closed. After the normal loop finishes, conn is closed and the "导入完成" message appears, but sr is still left open. While it stays open, the imported file is probably locked.

The smallest fix is to close conn in the catch block and to close sr next to each existing conn.Close(), which covers both the early return and the normal finish. I considered restructuring into using blocks, since that would also cover exceptions from ExecuteNonQuery inside the loop. That path still needs a look, but I am keeping this edit minimal and matching the explicit Close style already in the file. The comments that describe the connection and reader as left open must change to say they are closed. A test should check that after a malformed line and after a clean import, the source file can be reopened for writing. It should also check that a failed first query leaves no connection open.